Setting a paragraph's spacing through the editing API does not always stick. When a paragraph carries automatic spacing before or after, for example one read from HTML, the explicit values I pass seem to be overruled by that automatic spacing. An explicit call should replace it. Separately, asking whether a list override formats a given level gives me no number type or level text unless the override defines that level itself. I want the type and text of whichever level is actually in force, so callers can show or write the right numbering.

TerSetParaSpacing walks the selected paragraph range and derives a new format for each one with SpaceBefore, SpaceAfter and SpaceBetween set. It leaves the RTE_SPACE_BEFORE and RTE_SPACE_AFTER bits in p.flags untouched. Those bits probably mean "use automatic spacing", so a paragraph that came in with them keeps them after the call, and the automatic rule probably still wins over the twips I just stored. The fix is to clear both bits inside the same DerivePara lambda, so each derived format drops them in one step. I won't add a parameter to keep them, because an explicit spacing call means the caller wants those values. The doc comment should say that automatic spacing is replaced. A test should set spacing on a paragraph loaded from HTML and check that the written output reflects the new values. The HeaderAndParagraphSpacing test in the HTML API tests probably covers that.

TerUsesListOrForFormatting returns false early, leaving NumType and LevelText untouched, when the override is invalid, the level is out of range, or ListOr[ListOrId].level[level] is null. A caller that gets false therefore has no numbering to fall back on, even though the list behind the override defines that level. I'll resolve the level in force with ListLevelOf, which probably picks the override's level and otherwise its list's. When that finds one, NumType and LevelText are filled from it. If nothing resolves and LevelText is still null, it becomes "" so callers don't meet a null. The return value keeps its meaning: true only when the override itself defines the level.

There are edge cases. When lv is null, the && short-circuits before ListOr is indexed, so an invalid id is no problem there. Whether a negative level reaches the LevelCount check with a non-null lv depends on ListLevelOf rejecting it, which I still need to confirm. Tests should cover an override without its own level (returns false but gives the list's type and text) and one that defines the level itself (returns true).